The Player code is full of bare tuning numbers. Revive shield time, the out-of-combat delay after reviving, fishing and mining answer timeouts, how long a fishing result stays up, cast distances, pickup range and mining walk distances are all typed inline. Some appear in more than one place, such as the revive shield on both revive paths and the fishing result time after both reel paths. Changing one means hunting down every copy and hoping none is missed. I want each of these values defined once under a clear name, with gameplay behaving exactly as it does now.

Right now the fishing, mining, pickup and revive logic in this part of Player works with literal floats. Both revive paths, the remote one that resets the model and ends the death animation and the local one that posts the lost-experience message, set `_shield` to 3. The local path also sets `_sinceCombat` to 6 so the hero counts as out of combat at once. `_fishResultTimer` gets 1.4 in two places: after the server reports a fishing result and after a local reel. The cast and mine waits both give up after more than 5 seconds. The cast search steps from 0.8 to 5. Ground-item pickup starts its nearest search at 3.2. Mining stops when the hero moves more than 0.8 from `_mineFrom`, hits every 0.8 seconds, and the approach walk ends within 2.4 on the flat plane.

Nothing is broken. The trouble is that the same idea lives in several places, and the two revive paths are already kept in step only by a comment saying they match. If someone tunes one copy, the paths drift apart without any error. Other parts of the class are getting the same treatment, with mount speed, mount reach, camera zoom and turn speed, skill aim reach and similar values moving to names. This file should follow that pattern so the tuning values live together in one place.

I'll add named float constants on the partial class: `ReviveShield`, `RegenDelay`, `CastAnswerTimeout`, `FishResultSeconds`, `CastMinDistance`, `CastMaxDistance`, `PickupKeyRange`, `MineAnswerTimeout`, `MineWalkAway`, `MineHitInterval` and `MineWalkRange`. Each use site then reads the name. `CastAnswerTimeout` and `MineAnswerTimeout` both equal 5 today, but they get separate names because they belong to different systems and may be tuned apart. Folding them into one shared "answer timeout" would tie fishing and mining together by accident. The same goes for `MineWalkAway` and `MineHitInterval`, which are both 0.8: one is a distance and the other is a time. I'm leaving the cast loop's 0.5 step and the 0.65 water height as they are for now. They are local details of the terrain probe, not gameplay tuning. I still need to decide where these constants live among the partial files so they sit next to the others.

Behaviour has to stay identical. Every comparison keeps its operator: strict `>` for the timeouts, walk-away and walk range, and `<=` for the cast loop's upper bound. Each constant must hold exactly the value it replaces: 3, 6, 5, 1.4, 0.8, 5, 3.2, 5, 0.8, 0.8 and 2.4. The comments that quote these numbers, such as "three seconds of shield", "starting at 6" and "within 2.4", stay true only while the constants keep those values. I'll keep the comments for now, but they will go stale if anyone retunes. The initial mine hit delay that the comment describes is set somewhere else, and this pass doesn't touch it.

Other partial files are making matching replacements, such as `MountReach`, `MinDistance`, `SkillAimReach` and `NpcKeyRange`. Those constants need declarations too, so the names don't collide, and every partial has to compile together. I'll check each new name against what the class already defines, and I'll check any replacement whose new value might not match the literal it takes over.

A test should pin the values themselves: the revive shield is 3 on both paths, the regen delay after revive is 6, and both answer timeouts are 5 and trigger only when strictly exceeded. It should also check that the fish result timer is 1.4 after both reel paths, the cast probe covers 0.8 through 5, pickup ignores items at or beyond 3.2, and mining stops only past 0.8 of movement, repeats hits at 0.8 seconds and starts within 2.4.